The tier cards on the tiers page do nothing. Pressing one throws a not-implemented error, and a card never shows which tier it is, what it costs to enter or what a win pays. Each card should display its tier's localized name, entry cost and prize. Pressing it should start a match in that tier. The game cannot be played past the tiers page until this works.

Today UITierItem holds only buttons, stars and an info panel, and Signal_OnPressed throws NotImplementedException. The card keeps no tier of its own, so it has nothing to show and nothing to start. I'll give it text fields for the name, the entry and the prize, and a Setup(TierData) method that stores the tier and fills those fields from localization. The name comes from "tier_name_" plus the id. The entry and prize strings have their "$" replaced by entryCost and prize. Setup also hides the info panel and enables the buttons. The tiers page builds or reuses a card per matchmaking tier and calls Setup. That keeps the card self-contained instead of having the page reach into its fields. I still need to wire tfName, tfEntry and tfPrize on the prefab.

On press, the card returns early if UIRoot.IsInputValid is false or BtnsEnabled is off, which guards against double taps while a match is starting. Otherwise it plays the click sound, sets UIMatchMakingPage.StageToLoad to the tier's stageName, and calls GameManager.StartGameplay with the tier and its id. The reward page later looks the tier up by CurrentTierId to show the prize won, so the id passed here matters. If the press comes before Setup has run, tierData is null; that probably needs a look. A test should check that the fields show the localized values and that pressing with disabled buttons starts nothing.